The inventory canvas stores the item kind picked for a rewarded video in a field called `numb`. The name says nothing about what the field holds, so the reward logic is hard to follow. It should have a name that makes its purpose obvious, and behaviour should not change.

Right now `watchVideo` shows a rewarded video through ConsoliAds, sets `ad`, and copies its `id` into the private field `numb`. Later, `BuyMoreItem` switches on `numb` to decide which item to add to the player's `InventoryC`. Case 1, for example, adds 5 of item 1. The field is only a remembered choice, and `numb` hides that. I'm renaming it to `chosenItem` rather than passing the id through some other path, because this is purely a readability cleanup. It sits alongside similar renames elsewhere, such as `x` becoming `damage`, `level` or `amount`, and `trigger` becoming `warningShown`.

The field is private, so every use should be inside this class. The assignment, the switch and the comment in `BuyMoreItem` all need updating, and I'll rewrap the comment to fit. The edge case has to stay the same: before any `watchVideo` call the value defaults to 0, so nothing is granted but the analytics event is still sent. A test should check that calling `watchVideo(2)` and then `BuyMoreItem` still grants 3 of item 2.